When an asset is found in its edit window and its stored used status is one the status list lacks (statuses 4–6, set in the asset report), the status box keeps showing the previous asset's status. Saving could then write that wrong status back. The box should come up blank instead, as the dates already do.

After a find, the edit windows set the status with setValue on cbb_used_status. If the stored Used_status matches no list item, setValue probably leaves the selection alone, so the status of the asset shown before stays in the box. Dates already clear to blank in this case, and the save then refuses with "กรอกข้อมูลไม่ครบครับ". Status should behave the same way. Setting SelectedIndex to -1 just before setValue handles it in both forms. I prefer that to changing setValue, which is shared by many combo boxes whose callers may rely on its current behaviour. Statuses the list does contain still get selected as before.

For tests, I extend the existing blank-date scenario for both Asset1 and Asset2: also store Used_status='4'. The shared FindWithBlankDatesAndSave helper should also assert that cbb_used_status.Text is empty, and its summary comment should mention status. The save should still show the incomplete-data message.